The friend-selection page shown before a PvE battle is not covered by any test. I want a test that checks two things. First, the page fills its friend list with the expected slots when it opens. Second, pressing "go to game" with too little battery (stamina) shows the standard "not enough stamina or challenge limit reached" tip and sends nothing to the server. This guards against regressions in the pre-battle flow, which players reach often.

The suite already drives screens through EngineRun, a fake player set up with Player(...) and Connect(), and the StandInServer that records outgoing requests. ChooseFriendPageControl is the pre-battle page, and it has no coverage. From its behaviour I expect that on its first frame it asks its UICreateChildren to build the friend slots. The names follow a "Friend_N" pattern, and there should be ten of them. Clicking OnClick_GoToGame should check the player's battery before it sends a battle request.

The test needs the page's collaborators wired up by hand. A CommonToolPageManager with an empty AllPageList is needed so tips can be read back through Current_Tips. Game data must be set to PVE, EASY, with a current PVELevelData. The page needs its PageObj. The UICreateChildren needs an inactive sample item with a RectTransform and a ChooseFriendItem, and a Parent_List. The click path probably looks up a PreparePropPageControl named "PrepareProp_Control", so I create one before clicking. The player is built with a low value in the slot I take to be battery, so the stamina check should fail. I still need to confirm which argument of Player is battery.

The test should assert that exactly 10 children exist and that the one at index 9 is named "Friend_9". That checks both the count and the naming, and catches off-by-one errors. On the click, it should assert the exact tip text "体力不足或挑战次数达到限制！" and that StandInServer.Received is empty. If a request went out anyway, the refusal would only be visual. No production code changes; this only adds a test.